When one Morse playback is cancelled and a new one starts right away, the old playback's cleanup can still run after the new one has begun. It then wipes the current playing state, so the UI stops showing the new code as playing and it can no longer be stopped. Only the playback that is still current should clear that state.

At present, the play method sets CurrentlyPlayedCode, creates a fresh CancellationTokenSource in the morsePlayerCts field, and awaits morsePlayer.PlayAsync with that field's token. Its finally block sets both morsePlayerCts and CurrentlyPlayedCode to null with no conditions. When StopPlaying cancels a run and a second run begins before the first one's await finishes, the field already holds the second run's source. The first run's finally then nulls the second run's source and its code. The result is that the UI stops showing playback and StopPlaying loses the handle it needs.

My fix is to keep the source in a local variable. The token comes from that local, and the finally block clears state only if morsePlayerCts still refers to that same instance. I considered a counter or a generation flag, but comparing references to the source is the smallest ownership check. A test should start a play, cancel it, start another before the first completes, and then confirm that CurrentlyPlayedCode and cancellation still work for the second play.